The App class keeps a `page` field that exists only to be copied into MainPage on startup. This is leftover clutter of the kind being cleaned out across the project: single-use locals and dead variables. Startup behaviour should stay exactly the same, with less state to read.

In the App constructor, the result of `_auth.AutoLogin().Result` picks either a MasterDetail or a NavigationPage wrapping Login, with a purple bar and white text. The choice goes into the instance field `page` and is then assigned to MainPage. Nothing else in this class appears to use that field. A local variable would also work, but assigning MainPage directly in each branch removes the extra state entirely. That matches the rest of this cleanup, where temporaries like `obj`, `Lista` and `teste` are inlined. I should search the project once to confirm `page` is not referenced elsewhere. The static `NavigationMaster(Page page)` parameter only shares the name and is unaffected.

Order matters. `MainPage.BackgroundColor = Color.White` runs after the if/else, so MainPage must be set in both branches before that line, and it still is. The blocking `.Result` on AutoLogin and its comment stay unchanged. A test should check that MainPage is a MasterDetail when auto-login succeeds, and otherwise a NavigationPage with the same bar colours, with a white background in both cases.